Several things go wrong when the exporter runs. Started with no command-line arguments, it fails before it can fall back to FILE mode or report an invalid call, because it reads the first argument too early. In FILE mode, VAT totals come out wrong because the net amount uses the wrong unit-price column. Columns added or renamed from the mapping table are labelled with the wrong header name, so later lookups miss them. The demo-mode notice also gives an outdated contact address for activation requests. All of these should work correctly so exports are complete and accurate.

At startup the form copies My.Application.CommandLineArgs into aCommandLinesArgument and then immediately reads aCommandLinesArgument(0) to decide whether lbl_DatumMezoNeve and cmb_DatumMezoNeve are visible in MOST mode. Only after that does it default the array to a single FILE entry when a key file exists and there are no arguments, and only after that does it check aCommandLinesArgument.Count < 1 and call ErvenytelenHivas. With no arguments the read of element 0 comes first, so the defaulting and the invalid-call handling never get a chance to run. I'll move the MOST visibility block below both. Then the check sees the defaulted value in FILE mode, and an empty argument list reaches ErvenytelenHivas first. I still need to check whether ErvenytelenHivas ends execution. If it returns, the visibility check would still index an empty array, so that path needs a look.

In the FILE-mode VAT aggregation, each item's net is rebuilt as quantity times a unit price, and the code reads the "Egységár" column. The column that holds the item's net unit price is "Tétel nettó egységár", so I'll use that. If "Egységár" is gross or differs from the net price, nNetto, nAfa and nOsszesen are all skewed per VAT rate, since nAfa is derived from the net. The other option is to read the item's net column directly, but the comment there says FILE mode recomputes from quantity and unit price, so I'll keep that approach and only fix the column name.

When dtFile is built, a mapping entry whose File value is "-" adds a column named after aOszlopMap(I).PT, and existing columns are renamed from File to PT. Those columns need to carry the source header name, the first argument to AddOszlopMap (for example "Mennyiség" or "Fizetési mód"), so I'll use SourceHeader in both places. Alongside this, the mapping table gains payment due date and payment method, and the HS code entry now keys on "Besorolási szám" instead of "VTSZ-SZJ". Anything else that reads the PT field to look up dtFile columns probably needs the same change, so I'll search the project for it.

The demo-mode message in the key-file branch points users to an old mailbox for activation codes. I'm only changing the address in the Translate string. That means the translation entry for this text probably needs updating too, or the lookup falls back to the untranslated Hungarian text.

For tests I want several cases pinned down. Starting with no arguments and a key file present should run in FILE mode with the date-field controls hidden. Starting with "MOST" should show them. For an item whose "Egységár" differs from "Tétel nettó egységár", the net and VAT per rate should follow the net unit price. Finally, a FILE-mode import should yield dtFile columns named by source header, including the two new payment fields and "Besorolási szám".